Pounder shells are pooled and reused, and each one captures its base damage lazily the first time it is initialized. The base should be fixed once, when the object is created, so that damage always equals the prefab's base plus the current PounderDamage enhancement, matching how GatlingGun bullets handle damage.

Right now PounderBullet's Initialize guards the capture of baseBulletDamage with a baseDamageStored flag: on the first call it copies bulletDamage into the base, and on every call it sets bulletDamage to that base plus PlayerProgressionKeeper.Instance.Progression.PounderDamage.Enhancement. This works, but it ties a one-time setup step to the pooling lifecycle. It also relies on the first Initialize call never running after bulletDamage has already been changed. The extra field exists only to fake an "on creation" hook.

Unity already gives me that hook. I'll move the capture into Awake, which runs once per instance before any Initialize call from the pool, and drop the flag. The comment should say the base is kept on Awake, following the GatlingGun convention, which I believe does the same but should still check. Nothing else needs to change. The resource collection limit logic stays as it is. A test should initialize one pooled shell several times across enhancement changes and confirm its damage is always the prefab value plus the current enhancement, never stacked.